On a machine whose regional settings use a comma as the decimal separator, such as German, the report generator misreads the numbers in the analysis result files. Those files always write decimals with a dot. Depending on the value, a field either fails to convert or is read silently as the wrong number: tendon weight, bar areas and quantities, span ids, table columns and total concrete volume. Reports should come out with the same values whatever the user's locale. The printed numbers should still follow the user's own formatting conventions, so a German user sees commas in the output.

Every numeric field this file reads from the result text goes through Convert.ToDouble with no format provider, so it is parsed under the thread's current culture. That covers:
- the strand weight that becomes usedStrand
- the bar-table columns 7, 14, 18, 22, 26, 30 and 34, from which dfTotalBarArea, the span id and the formatted row text are built
- the Volume string that becomes dfConcVol

The files themselves always use a dot. Under de-DE, Convert.ToDouble allows thousands separators, and the dot is the group separator there. So "62.40" probably parses as 6240 rather than throwing, and the report carries plausible-looking but wrong numbers. Some inputs may throw instead. Either outcome is a bug that only shows up on foreign-locale machines.

The cause is that parsing and formatting share one culture, and they should not. Input is a fixed file format. Output is for the user. One obvious shortcut is to force the thread culture to invariant when the form starts. I don't want that, because it would also change every ToString(".00") and "##.#" call and take localized output away from the user. So I am passing CultureInfo.InvariantCulture at each parse call and leaving the formatting calls alone. That keeps the fix local and predictable: the file format fixes how text is read, and the user's culture still decides how numbers are written. The formatting comments about ".00" dropping the leading zero stay true.

Edge cases:
- The span id is read through a double and cast to int. Negative ids like -2 and -1, which print as CL and CR, parse the same way under the invariant culture.
- An empty or non-numeric token still throws, as before. This change only removes the locale dependence; it does not alter how bad input is handled.
- The tendon line parses only its first token, and the rest of the line is printed lowercased and unchanged. That text path involves no parsing.

The same mistake exists in the other file, which parses load-combination factors with Convert.ToDecimal and Convert.ToDouble. Those calls need the invariant culture too, and the comment there about parsing "under the current culture" has to be reworded to match. I should also search the rest of the project for other bare Convert.ToDouble, Convert.ToDecimal, double.Parse or decimal.Parse calls on file data. I can't assume this file and that one are the only places.

A test should switch the thread culture to de-DE, generate a report from the sample two-span project, and restore the culture afterwards. It should then check that the load-combination lines contain the factors read correctly and printed with commas, for example "1,2 SW  +  1,6 LL". That pins down both halves of the behaviour: invariant parsing and localized output. Tests that run under the default culture should keep passing unchanged.